When a DBF file is created with a set of field definitions, the writer's recorded field types should match the fields actually added to the file. Today it aliases the caller's collection, so after a partial failure or later caller edits they diverge. The record count also starts stale instead of at zero.

The loop adds each field to the open DBF handle. On every successful add it assigns DBFTypes = dbfTypes, replacing the writer's field list with a reference to the caller's whole collection. So if a field add fails partway, DBFTypes already lists fields that were never written. From then on, any change the caller makes to its collection silently changes the writer's view of the schema. RecordCount is also not reset before the new fields are defined, so it can carry a value over from earlier use.

I will reset RecordCount to 0 and clear DBFTypes before the loop. Inside the loop, after each successful add, I will append that one field's Type, Name, Width and Decimals to DBFTypes. Then on an early return the list holds only the fields that were added. This relies on DBFTypes being non-null and having an Add overload with that signature, which still needs a check. A test should cover three cases: the schema is copied, not aliased; a failing field leaves only the earlier ones in the list; and RecordCount is zero after creation.